The service writes no log output because logging is never set up at startup, so failures go unnoticed. The quick-sync timer also starts work even when the service has no activated licence. Logging should work from the first line of startup, and quick sync should do nothing without a licence.

Right now Main registers the assembly resolver and builds the service, but log4net is never configured. Every _Log call therefore goes nowhere, including errors from the object-type loop. I'll call XmlConfigurator.Configure() as the very first statement in Main. That way even assembly-resolution problems during service construction can be logged. The file needs the log4net configuration namespace available, so I must check the usings. The brarenia.Configuration import is probably unused now, and the compiler will confirm whether dropping it is safe.

timerQuickSync_Elapsed currently stops timerCheckIntervall and hands _Log and syncConfig to QuickSyncThread with no precondition. When activatedLicense is null, I'll return immediately. The early return comes before the Stop call, so the check-interval timer keeps running in that case, which seems right since nothing else happens. Whether the regular sync path applies the same condition still needs a look. A test should show that an elapsed quick-sync tick without an activated licence leaves QuickSyncThread untouched.